A new installation cannot get past startup. If the center is not registered with BizClient yet, the program shows "This center is not registered with BizClient." and quits. There is no way to register from inside the application. A fresh install should let the user log in against the server, have the center the server returns stored locally, and then continue to the dashboard as usual.

Right now Program's startup checks getMaster.IsBizClientRegistered(). If that is false, it stops with the "not registered" box. The existing start test gets around this by calling TestDb.Register() before running main, so it never exercises the unregistered path. I want startup to open a login dialog only when the installation is unregistered. That dialog posts the user name and password to the REST login endpoint. On a 200 it passes the returned center data to GetMaster.InsertUpdateLoginDetails, and it returns OK only if that succeeds. Startup proceeds only on OK, so cancelling still leads to the existing stop message. Asking only when unregistered keeps registered installations exactly as they are today. A failed login should show a "Login failed" box and leave the dialog open, so the user can retry without restarting.

For the test I drop TestDb.Register() and run a stub server for each test, started with TestDb.ServerData and stopped in Dispose. The test logs in first with a wrong password. It should assert that exactly one message box appears, that its text starts with "Login failed", and that the installation is still unregistered. Then it logs in with the right password. After the dashboard flow, it should check that centerId is 7 and that the stored login row's vsName is "Center Seven". The existing course and batch picker assertions should keep passing.